In the dice panels, the lowest and highest values come up only half as often as the values between them. Every value in the range should be equally likely. Two smaller faults also need fixing. When a bound is typed with a zero straight after the decimal point, such as "1.05", the zero is lost. Clicking a blank result or total label should copy nothing and not fail.

The roll takes a fraction in [0, 1), scales it by max − min, adds min, and rounds with halves going away from zero. Each bound therefore gets only half a rounding step of the range, and each inner value gets a full step. With bounds 1 and 3 at zero places, 2 comes up about half the time instead of a third. I want to widen the span by one step of 10^-places and start half a step below the lower bound. Every value then owns exactly one step. This works because the fraction stays below 1, so the upper edge is never reached. For the typing fault, the bound handler truncates the text to the chosen places and writes it back. "1.0" becomes "1", so the zero is gone before the 5 arrives. It should return early when the truncated value already equals the typed value. The label click passes an empty stored string to Clipboard.SetText, so I guard against that. The same fixes belong in every panel.

The tests should cover three things. Over 100 rolls of six draws with the upper bound at 3, the middle value should fall between 150 and 250, which rules out the old share of about 300. Typing "1.05" character by character at two places must keep "1.05". Clicking empty D2 result and total labels must not throw.